Two special-value tokens in the NVS setup settings are written without the dollar signs the others have: the default zoom factor is "$ARRANGE" and the image-LUT override is "TRANSPARENT$". Code that recognises tokens in "$NAME$" form probably misses them. Both should follow the same delimiter format.

The setup class holds several settings as strings, and special values are written as tokens wrapped in dollar signs, such as "$RAMP$" for the ramp LUT override. Two tokens break this pattern. The ZoomFactor field defaults to "$ARRANGE", with no closing dollar. The csLUTImageLUTOverride case sets LUTOverride to "TRANSPARENT$", with no opening dollar. Anything that compares against or parses the delimited form will probably treat these as ordinary values, so the arrange zoom and the transparent LUT would silently fail to apply.

The fix is to write both as "$ARRANGE$" and "$TRANSPARENT$". Adding tolerant matching on the reading side would only hide the inconsistency. I still need to check where these strings are read, saved or compared elsewhere in the project, and any settings already persisted with the malformed text. A test should confirm that the default ZoomFactor and the csLUTImageLUTOverride mapping both produce fully delimited tokens.